When the full-screen view ends, the side-area panels (quick play, search, download, alarm log) do not come back properly. They should reappear as before, but still stay hidden for users whose permissions do not allow them.

This class already has SetGuiSetting, which sets each expander's visibility from PermissionController. The alarm log, for example, is set from QueryCommandCategory("alarmLog"). It also has a private SetVisible helper that maps a bool to Visible or Collapsed. Nothing in the class can show or hide all four side expanders at once. So when full screen collapses them and then ends, the caller has no clean way to restore them.

I'm adding a public ExpandtlpControl(bool expand) that sets QuickPlayExpanader, SearchExpander, DownloadExpander and AlarmLogExpander to the given state through SetVisible. It does not apply permissions itself. The caller is meant to run SetGuiSetting afterwards, so the permission rules stay in one place and are not copied here. The full-screen exit code in another file still needs to call both methods in that order; I'll check that. A test should check that after showing the panels and then applying settings, a panel without permission ends up Collapsed.